The grid control's private fields have unclear or misleading names. The field that holds the grid groups is declared as a selected-columns list, and the flag behind the delete button is named for an edit button. All parts of the class should use clear names that match what each field holds, so it reads correctly and builds.

Right now the field list declares `selectedColumns` and `showEditButton`, and the constructor sets `showEditButton` to true. Its comment says both buttons start enabled. Elsewhere in the class, the `ShowDeleteButton` property reads and writes `aeo`. The column loader fills `aej` from `ChildGridGroups`, `ParentGridGroups` or `CustomTable.GridGroups`. Other code uses names like `aei`, `aet`, `aec` and `aff`, whose meaning is unclear. So the list is really the grid's groups, not selected columns. The boolean backs the delete button, not an edit button. I rename the two declarations to `groups` and `showDeleteButton`, and the other parts of the class switch to these names. I am not adding new fields next to the old ones, because that would leave dead, misleading members behind.

The default has to stay the same: the delete flag still starts true, the add flag still starts true, and the filter still starts as an empty string. I should search for any remaining uses of `selectedColumns` or `showEditButton` and update them. A full build will confirm that nothing still points at the old names. A test should check three things. First, `ShowDeleteButton` is true on a new control. Second, `groups` gets the matching relationship or table groups for each `ShowType`. Third, moving or resizing a column is still mirrored into `columns`.